Two screen tests for the customer master check the wrong things. The fax test's second press of F06 can stop early, before any file is picked or the personal tab is open, so it never reaches the missing-fax-number check it claims to cover. The EC flag test only ticks the box on an existing record. It never shows that loading a customer whose flag is already set leaves the mail queue alone, or that the mail goes to the address typed on a new entry. The file-pick helper also leaves its timer running after the press. I want both tests to follow what a user actually does.

Today aFaxNeedsTheChangesSavedAndAFaxNumber enables only "mtok-fax", reloads T0003 and presses btnF06 again. It expects HMSVCOMN_03 and an empty t_fax_queue. A press that stops earlier for another reason could give the same outcome, so the test does not prove that a missing fax number blocks the send. To exercise the real path, I enable the "kojin" setting, select tab_kojin on tab_info, and write a small order.pdf into bin. The open-file dialog is then answered by pickFile, so the press runs past the attachment step. Only after that should it stop, with HMSVCOMN_03 and no queued fax.

pickFile starts a Windows Forms timer that clicks the dialog's accept button, and nothing ever stops it. If the press never opens a dialog, that timer could fire into a later one, including in another test. I make pickFile return the timer and wrap the press in a using block, so the timer is disposed once the press returns. A test that never opens a dialog then cannot leave a live clicker behind. The other callers of pickFile still need a look: they can ignore the returned value, but they should probably dispose it too.

theEcFlagIsYellowAndQueuesTheAcceptanceMailOnlyWhenChecked sets ec.Checked on T0002 and expects a mail row addressed to info@tokyo.example. That mixes up "the flag is shown as set" with "the user ticked it". I rename the test to say the mail follows the user's tick. I first set ec_flg to '1' for T0001 in m_tokui. Then, from T0002, I type T0001 into tok_cd and leave the field. The checkbox must turn yellow and t_mail_queue must stay empty. Next I press btnF09 for a new entry, enter T0069 and info@new.example, and tick the box. The queued row for T0069 must carry the typed address, not a stored one.

The tail stays the same: unticking returns BackColor to SystemColors.Control, and the queue still holds exactly one row. That pins that loading a flagged record adds nothing and that unticking removes nothing. If the screen currently queues mail when it loads a flagged record, or reads the address from the database, this test should fail. The fix then belongs in the screen code, not in the test.